Closing the component presenter currently disposes the shared "can pump" item, even though that item belongs to the application state. Other users of that item can then be left with a disposed object. The presenter also stays subscribed to the work item's state-change notifications after it is disposed. Closing one view should leave shared state untouched and should stop all callbacks into the dead presenter.

Right now, Dispose unhooks CanPump_PropertyChanged from _canPump and then calls _canPump.Dispose() before clearing the field. That object is owned by the application state, not by this presenter. Disposing it here probably breaks any other presenter or view that still holds it. The fix is to unhook the handler and drop the reference without disposing the item, and to reword the comment so it says the item belongs to the application state. A second leak is that State_StateChanged is presumably attached to WorkItem.State somewhere else and is never removed. The shared state can then call back into a disposed presenter, and it keeps that presenter alive.

I'll unsubscribe State_StateChanged from WorkItem.State before anything else. WorkItem can be null, for example when the presenter was never attached, so I'll guard for that. It still needs a look whether State itself can be null. The null check on _canPump stays. A test should dispose the presenter and then check two things. The shared can-pump item must still be usable, and raising a state change or a property change afterward must not reach the presenter's handlers.